The UI test helpers can only answer a message box by pressing one of its buttons. The new main-window tests need more than that. They have to fill in and confirm the camera dialog, which opens modally from the Add button. They may also need to look at a message box before it closes. Without such a hook, any test that opens a modal dialog blocks forever, so those main-window behaviours cannot be tested automatically.

Today AnswerNextMessageBox starts a WinForms timer on a 300 ms interval. On each tick it walks Application.OpenForms, finds the first form whose type name contains "MessageBox", stops the timer, sets that form's DialogResult and closes it. The lookup and the response are joined in one method. A test cannot inspect the box, and it cannot reach any other modal form such as FormServerInfo. A modal dialog's ShowDialog blocks the test's call, so the dialog has to be driven from a timer tick on the UI thread, which is the same trick.

I will split the lookup from the action. OnMessageBox keeps the name-based match but hands the form to a caller's Action<Form>. AnswerNextMessageBox becomes a thin wrapper that sets DialogResult and closes, so its existing callers keep the same behaviour. For arbitrary dialogs I add OnDialog<T>, which matches on the type instead of the name. It also requires open.Visible, because the dialog object may sit in OpenForms before it is actually shown. I drop both intervals to 200 ms. Each timer stops itself on the first match, so it acts only once.

The tests should pin down three things. First, adding a camera through the dialog puts it in the list and in the registry. Second, the entry is read back after a restart. Third, the existing message-box answers still work.